When a parameter value read from the database is DBNull, binding it to a numeric up-down or a checkbox-style control throws, because converting DBNull to decimal or bool fails. Such values should instead show as 0 or unchecked, so that forms load records with empty fields without crashing.

In the SetValue direction these binders pass o.ParmValue straight to Convert.ToDecimal or Convert.ToBoolean. The comments say a null converts to 0 or false, and that holds for a real null reference. A value that comes back from the database as DBNull.Value is different: Convert throws an InvalidCastException on it rather than returning a default. I compare against DBNull.Value explicitly and map it to 0m for the numeric control and to false for both boolean controls, using && so Convert.ToBoolean never runs on DBNull. I keep the check at each call site instead of adding a shared helper, because only three places need it.

For the numeric control, 0 still has to lie within Minimum..Maximum, or setting Value throws; that is the same behaviour a null already has. The GetValue branches probably need a look, to confirm they never write DBNull back. Tests should check that DBNull gives 0 or unchecked and that true, false, byte 1/0 and null still convert as before.